The Scania Rentabilidade report service no longer compiles. Its `BeltaroException` calls pass the HTTP status under an argument name the exception no longer accepts. The spreadsheet model name also now resolves ambiguously between the Excel utilities and another imported namespace. Both need to be fixed so the project builds again. Behaviour must not change: the same messages, status 412 for invalid filters, and status 500 for generation and FTP failures, with the scheduler still receiving 412 and the inner message appended. Nightly report generation depends on this service, so it has to build and behave exactly as before.

The service validates the filter before generating the report. If `DtaFim` falls before `DtaInicio`, it throws a `BeltaroException` with status 412. It does the same when the day span exceeds 365, so 365 passes and 366 is refused. Generation runs inside a try/catch that rethrows any exception as a 500 with the original message. That includes the FTP upload error, which has its own message and 500. The scheduler-facing method then wraps everything once more as 412 with the inner text appended. Every one of these calls names the status argument `status:`. The exception's constructors probably now call that parameter `httpCode`, since it is being reworked alongside other callers, so these named arguments fail to compile. I will rename the argument at each call site and keep the messages and codes exactly as they are. I will not switch to positional arguments, because the exception is gaining more overloads and positional calls could silently bind to the wrong one.

The second problem is `PlanilhaModel`. This file imports `MelveLin.Utils.Excel` together with several other MelveLin namespaces. Another of them probably now also exposes a `PlanilhaModel`, which makes the bare name ambiguous. A using alias that pins it to `MelveLin.Utils.Excel.PlanilhaModel` fixes this with one line. The alternative is to fully qualify every use in the method bodies, which is noisier. The same alias has to go into each sibling report service that imports both namespaces, across the Scania and Ixrano services.

A test should pin down unchanged behaviour. An end date one day before the start gives 412 with the same text. A span of exactly 365 days is accepted and 366 is rejected with 412. An FTP failure surfaces as 500 carrying "Erro ao enviar o arquivo via FTP: " plus the inner message. Through the scheduler entry point, that failure arrives as 412 with the Rentabilidade prefix.